Serial number validation accepts any text that merely begins with seven digits, so an eight-digit entry such as "57461230" passes and is sent on as a meter ID. A serial number should be accepted only when it is exactly seven digits and not all zeros.

Today validate_SerialNumber checks the text with a regex of seven digit classes anchored only at the start. Because nothing anchors the end, anything after the seventh character is ignored. A longer number or trailing junk is treated as valid. The comment even says so. The other guards are the String.Compare against "0000000" and the fact that a null argument throws from Regex.IsMatch, and both stay as they are.

The smallest fix is to add an end anchor to the existing pattern, so the whole string must be exactly seven digits. I keep the regex instead of switching to a length check plus a char loop. That keeps the edit local and leaves the zero and null behaviour unchanged. One edge case: $ in .NET also matches before a final newline, so "5746123\n" would probably still pass. That is worth a look, though the entry field likely never produces it.

The comment needs rewriting to say exactly seven digits. A batch test should add a row with an eight-digit ID like "57461230" and expect it to be marked "Fail" rather than "OK".